In the project setup property grid, editing the value cell of an acquisition property writes the typed text into the table's "value" attribute, as if it were a default value. Also, adding a property when the display-name cell is empty can throw. Acquisition properties should keep no stray default, and adding should not crash.

In the cell-edit handler, the ePropValue case always calls m_table.SetColumnAttribute(sName, "value", cellValue). For acquisition properties, though, that cell shows Acquisition or InitializationOnly rather than a default, and the comment that follows already covers how such text is handled. So storing it as the column's value attribute mixes up acquisition state with a default. I will guard the write with IsAcquisitionProperty(prj, sName). That way non-acquisition properties behave exactly as before, and the existing acquisition handling still runs. I have not checked IsAcquisitionProperty's own logic, so that still needs a look. A test should edit an acquisition property's value cell and confirm the "value" attribute stays unchanged, while a normal property still gets its value written.

Separately, when building sLocalizedName I read the display-name cell's Value and call ToString() on it. An empty new row can probably have a null Value, which throws. Using the null-conditional operator gives just "(P3D)" instead. That is acceptable, and it is better than an exception. A test should cover adding with an empty display-name cell.